The store's tests cover coin bundles, but nothing checks the rest of what a player does in the store. Nobody verifies that the brand lists fill, that tapping a brand opens its packs, boxes or VIP items, or that a push deep link to a box lands on the right tab with that box first. Buying a pack with coins, opening it or sending it to the inventory, and being refused for lack of coins are also untested. I want these flows covered end to end against the sample server data, so that regressions in the store show up before players hit them.

Today the test class has an `AtStore` setup, a `Cell` lookup, an `Alert` accessor and an `OpenTab` helper. `OpenTab` mimics the tab group by clicking `allTabs0` to turn it off, clicking the wanted tab, calling `StoreView.SelectTab` and waiting two frames. That only works when tab 0 is the one that is on. Once a test opens tab 1 and then tab 3, the toggle that should go off is tab 1, and clicking tab 0 toggles the wrong one. I'll have the helper find whichever toggle in `StoreView.allTabs` is on and click that one. This keeps the tab-group imitation honest for any sequence of tabs.

Most of the new tests start by opening a brand, so I want a small helper. It calls the first `BrandItem`'s `TapAction` under a given table view, waits up to 5 seconds for the panel's clone to appear in the dump, gives it two frames and returns the panel path. Buying the Rookie Pack shows up twice, so that gets a helper too. It opens the packs brand, presses plus on the second `StorePackItem` (quantity minus one times), buys, confirms the alert's right button and waits for the `PurchaseSuccessPopUp`. I call the item's actions directly rather than clicking through layout. That matches how the file already drives the phone and keeps the tests off geometry.

The tests I want pin down specific outcomes. The store requests brands and the coin bundle catalog, and "Court Kings" appears in the packs list. The Rookie Pack shows at 250 coins, tab 1 lists "Season Box" and tab 3's VIP panel has both "Collector Box" and "All-Star Pack". A `store_boxes` notification for `br_1`/`bx_2` puts the boxes tab on, titles the top panel "BOXES" and puts "Collector Box" first. A coin purchase posts `pm_2` to the buy-with-coin endpoint and drops the balance to 1300. Opening it puts the `up_4` pack, shows "Cole Whitaker"'s card back with "PASS ATT 34", and after the unlock clip's end lists all five players. Two packs cost down to 1050, hide the open option, and once the move-to-inventory clip ends the badge count rises by 2. With the sample user's coins cut to 200, the pack shows the not-enough-coins text. Buying then raises the insufficient-coins alert, sends no purchase request and leaves the balance at 200.

Animation clips won't reliably finish in a test, so I call the handlers that the clips' ends would trigger, `OnPackUnlockAnimationFinished` and `OnMoveToInventoryAnimationFinished`, directly. Before the move-to-inventory one I still wait for the handler object to exist first. For the poor-user case I load the user JSON from the sample data and replace the coins value. If the sample file's formatting of that field ever changes, the replace silently does nothing, so the "200" assertion on the balance is what catches that.

Writing the deep-link test likely exposes a problem in the brand grid's `FillCell`. It reads `BrandItem` off `viewsHolder.views`, while `StoreView`'s deep link probably looks for the brand under the cell's "BrandItem(Clone)" child. I need to check that these match. If they don't, `FillCell` should look the component up on that child through `viewsHolder.root`, so the item that gets the brand data is the one the deep link and the taps reach. The doc comment should say so.

Each test ends by asserting that the phone logged no exceptions, except the refusal test, which checks the alert title and the missing request instead. The existing coin-bundle tests stay as they are.